In the DynaGridLib event provider's Init method, the connection point and the interface GUID live in locals named tmp and tmp2. Those names say nothing about what the values are, so the connection-point lookup is harder to read and review than it should be. The locals should get descriptive names, and behaviour must stay exactly as it is.

Init builds a Guid from a byte table. It then asks m_ConnectionPointContainer for the matching connection point through FindConnectionPoint, using a ref parameter for the GUID and an out parameter for the result, and stores that result in m_ConnectionPoint. Last, it creates a fresh ArrayList for m_aEventSinkHelpers. The locals tmp and tmp2 hide which value is the interface ID and which is the returned connection point. I'll rename them to iid and connectionPoint, which match what FindConnectionPoint expects. The same pattern is being renamed alongside this in the RalleRix and ValraTro providers, so the names should stay consistent across them.

This is a pure rename. The byte table, the ref/out call, the assignment order and the list creation all stay as they are. I won't reinterpret the byte values or restructure the call, for example by dropping the null initialiser. Keeping it minimal keeps the change easy to review. The risk is low because both names are local to Init. It's still worth a compile, plus a quick check that nothing else in the file shadows the new names. Any existing add/remove event test should pass unchanged.